Client-side event handlers wired through the Selectable and Dialog extenders never fire. jQuery UI triggers these events under names prefixed with the widget name, such as "selectablestart" and "dialogdragstop". Our rendered script binds the bare names like "start" and "dragStop" instead. Handlers set via OnClientSelected, OnClientResizeStop, OnClientDragStop and similar properties should be bound to the event names jQuery UI actually raises, so page authors' callbacks run.

The Selectable extender's Render calls AddBinding with "selected", "selecting", "start", "stop", "unselected" and "unselecting". The Dialog extender does the same with "resizeStop", "resize", "resizeStart", "dragStop", "drag" and "dragStart". Those names do not match what jQuery UI triggers through bind. Widget events are raised as the lowercase widget name plus the event name. The dialog already does this correctly for close, focus, open and beforeclose. The fix is to use the prefixed lowercase names: "selectableselected" and the rest for Selectable, and "dialogresizestop", "dialogdrag" and the rest for Dialog. Another option would be to pass the callbacks as options in the widget constructor. But the bind approach is already used everywhere, and the dialog's working bindings show the prefixed form is right, so I stay consistent with that.

The selectable test asserts the exact bound names, so it has to move to the prefixed names. The dialog test has no check on the drag and resize bindings yet. I'll add an assertion that the page's resize-stop and drag-stop handlers (h() and g()) are bound as 'dialogresizestop' and 'dialogdragstop'. This pins both the casing and the prefix. That way a regression back to camelCase or unprefixed names fails the test. The other dialog bindings already looked right, so I leave them alone.